Casts that do nothing still run through the UI code: the shared help window is cast back to the type it already has, and day-of-week and integer values are cast to int. They make the code harder to read and hide which casts really matter. I want them gone with no change in how screens, dialogs or the help window behave.

In this screen, before the card-unlock schedule dialog opens, the code casts SSCommon.frmHelp to SupportTool.Dialogs.HelpDisplay just to call Close. Other controls assign SSCommon.frmHelp to a HelpDisplay local through the same cast. Dropping that cast only compiles if the field is typed as HelpDisplay, and with it so typed the cast here is noise and a plain SSCommon.frmHelp.Close() does the same thing. The same cleanup covers the other help-closing call sites and the literal int and float casts, so the whole area reads the same way.

The day-of-week line needs more care. Enum.GetName(typeof(_EDayOfTheWeek), value) takes either the underlying integer or a value of that same enum. Dropping the (int) on dayOfTheWeek is only safe if the variable is already an int or a _EDayOfTheWeek. If it turns out to be some other enum type, GetName would throw at runtime, so I need to check how it is declared before I touch it. A check should confirm that the jump-key names built for each enabled weekly unlock day are the same as before, and that an open help window still closes before the schedule selection dialog appears.